When enabling or disabling WiFi-to-Network or WiFi-to-PC mode throws an exception, the toggle in the network configuration view keeps showing the value the user just picked, even though the operation failed. After an error, the UI should fall back to reflecting the real state, the same as it already does when the operation returns false.

In the handler for WifiClientModeEnable, the false-result path calls NotifyOfPropertyChange so the bound toggle re-reads the property and snaps back. The catch block only logs the error and shows a prompt. A comment there even notes that the exception path does not re-raise WifiClientModeEnable. The WifiApModeEnable handler's catch block has the same gap. So when the device call throws, the view keeps the user's click while the backing value never changed, and the toggle and the model disagree.

The fix is to raise the property change at the top of each catch block, before logging and prompting. This mirrors the false-result path and leaves the rest of the catch untouched. The stale comment should also be updated to say the two paths now behave alike. A test should make the underlying call throw and check that PropertyChanged fires for WifiClientModeEnable, and for WifiApModeEnable, and that the error prompt still appears.